The jobs-dialog test suite covers earlier dialog flows but has nothing for the in-game post box. Opening the mailbox from the header, claiming a gift, deleting a news post, and receiving all gifts at once all talk to the server and update the header badge and the list. Any of these can break without a test failing. I want tests that drive each of these flows end to end against the fake server. Each test should check the server state, the client's message data, the header count and the visible rows, and should log no errors.

The test class already builds dialogs from prefabs, drives them with Step and Engine.Step, finds common dialogs by their text through Common, and ends each test with NoErrors. The last existing test checks that UserData.Instance.message.allCount reaches 2. There are no tests for the post box itself. I want four: J19 to J22. They cover listing, claiming a present, deleting a post and receive-all.

The fake server appears to create one welcome present, titled "ようこそ", when the post entry is set up. For the delete and receive-all cases I need a second post of another kind. So I will add a small helper that appends a type 2 news post to user.Posts, using user.NextPostId for both Id and PostId. Opening the box also needs some wiring. PostDialog's prefab needs a UISprite on allReceiveButton, a PostContent row prefab, and the invite-code dialog prefab registered on dialogs. One catch: the header counts come from get_user_data, which runs before the news post exists. I will call UserData.Instance.message.SetCount with user.PostCount before HeaderPost.Instance.ShowPostDialog. Otherwise the dialog may load the wrong number of rows. I will wait until the number of rows in uiGrid equals message.details.Count and is above zero, then step a few more frames so the labels settle.

Rows will be found with GetComponentsInChildren<PostContent> on the grid. A single row is picked by message_.postType, which is safer than relying on order. J19 then checks that the details and rows list the titles in server order, that unreadCount and the header badge are 2, and that the button labels read "もらう" for the present and "ひらく" for the news.

For claiming, J20 clicks the present row and confirms the "はじめてのプレゼント" dialog. It then waits for the row object to be destroyed. Unity's overloaded null check makes waiting on present == null work. The present appears to give one action point. So I will check that it went up by one on the client and that user.Energy matches on the server. I will also check that the post is marked read on both sides, that the badge is zero, and that the grid is empty. I am assuming the present is the only row here, since no news post is added.

J21 opens the news post and presses delete. It then confirms "削除したにゃ" and waits for that row to be destroyed. The news post must be gone from user.Posts, only "ようこそ" should be left in details, the badge should be 1, and one row should remain.

J22 tests receive-all. It calls OnClickAllReceive, answers yes to "全て受け取るかにゃ", and then waits for "受け取ったにゃ". Receive-all should only take gifts. The news post must stay on the server, in details and in the grid, while the action point is credited once. If the filter ignored postType, news could be wrongly removed, or the present could be skipped. This test catches both. Every test ends with NoErrors, so a failing callback cannot pass silently.